When a player has several best times saved offline (lap times for more than one track variant, or several challenge times), only some of them reach the online leaderboards when the session syncs. As soon as the server confirms the first upload, every other pending result is treated as already sent and is dropped, even though it was never uploaded. Every pending result should be uploaded and marked as done only once its own upload has been confirmed, so that offline progress isn't silently lost from the leaderboards.

The sync coroutine walks the challenge times and the variant best laps. For each entry flagged as needing a send (ChallengeBestTimes_NeedsSend[i] true, or VariantsData(i).BestTime_NeedsSend not -1), it calls PlayfabHighscoreUtility.UpdateMyHighscore and then yields a frame. The success callbacks, CleanBestTime_challange_NeedsSend and CleanBestTime_GPQT_NeedsSend, take no arguments and loop over everything. They clear every challenge flag and reset BestTime_NeedsSend for variant indices 0 up to GlobalTrackVariants.Length - 2. So if the first answer arrives while the coroutine is still iterating, the later entries it hasn't reached yet already look sent and are skipped. A result that fails to upload also gets its flag cleared whenever some other upload succeeds. The GPQT cleanup's `Length - 1` bound also means the last variant is never reset by it, which looks unintended.

My fix is to have each callback clear only the entry its own request was for. Both cleanup methods take an index and touch just that slot, and the loops go away. The alternative the code hints at is to keep the bulk clear and call it once after the coroutine has finished issuing every request. But that would still clear flags for requests that never got an answer or failed, and it would race with answers that arrive later. Clearing per index ties the flag to the confirmation, which is what the flag means.

In the coroutine I copy i into a local, sentIndex, before building each lambda. In C#, a `for` loop variable is one variable shared across iterations. A lambda that captures i directly would see whatever value i has when the callback runs, probably past the end of the loop, and could clear the wrong slot or index out of range. The per-iteration local avoids this. Nothing else has to change as far as I can tell, though any other callers of the two cleanup methods still need a look, because their signature changes; both are private, so any such callers are in PlayfabUserSession.

The test should start with several results pending at once: two extra variant best laps with BestTime_NeedsSend set, plus three challenge times flagged. Then it triggers the sync through the leaderboards menu and waits. It should assert that each variant's and each challenge's statistic on the host equals the expected Highscore encoding under its own leaderboard name, not just the first one. It should also check that variant 0's flag ends at -1.